The logger's file-handling code carries leftover clutter that makes it harder to read and review. In the exception handler, a bare magic number is used for the error result, so a reader has to look up what 1064 means. The trimming logic and the closed-file check also copy values into one-off temporary locals that add nothing. The code should read plainly and name the error code it reports. Behaviour must stay exactly the same: the same result value and the same trimming arithmetic.

Right now the catch block sets result to the literal 1064 before calling ErrorReporter.LogFileException. That number probably corresponds to a Windows error constant. The WinConst class likely already has something like ERROR_EXCEPTION_IN_SERVICE, and I still need to check that its value is 1064 so the reported result does not change. Elsewhere there are temporaries that only mirror another value. The ObjectDisposedException handler copies e.Message into temp just to compare it against "Cannot access a closed file.". The trim routine copies m_maxSize into size. The chunked copy loop stores the ternary result in tmp before assigning sizeToCopy. It also widens readSize into bytesRead before advancing eraseTill and writeTill.

I plan to inline each of these rather than renaming them. Names like temp, tmp and size add no meaning, and using the value directly keeps the arithmetic next to the comments that explain it. In the trim check, comparing curSize against m_maxSize and halving m_maxSize gives exactly the same numbers. As far as these lines show, m_maxSize is not reassigned between the copy and its uses. Adding the int readSize straight onto the long counters widens implicitly, just as the bytesRead local did, so the loop advances by the same amounts. The cast to int in the Read call stays, and the bound of fileBufSize still holds. The message comparison is unchanged: only that exact text is logged and every other ObjectDisposedException is dropped.

Nothing else should need to change, apart from confirming the constant and its type. I would also check that assigning it to result compiles without a cast. A test should fill a file past m_maxSize and check that it trims to the same size and contents as before. It should also force an exception and check that the result is still 1064.